If an EMF counter reset on a task list screen fails partway, for example because the instrument connection drops while the counters are being read, the screen can never be closed afterwards. The flag that blocks closing during a reset is left set. Whatever the outcome of a reset, the screen should become closable again, so a lost connection does not trap the user on it.

The reset routine in TaskListUI sets canClose to false before it sends the read command to each module, collects the old counter values, and then does the reset and the confirmation dialog. The existing comment says openly that an exception leaves canClose false. Instrument.DeviceDriver.Send can throw when the connection is gone, and then nothing ever sets canClose back to true. I want to wrap the whole body after canClose = false in a try and restore canClose in a finally. That way every exit point is covered, early returns as well as exceptions. I prefer this to catching the specific exception: the goal is "restored however the reset ends", not swallowing errors, so the exception should still reach the caller. The comment needs updating to match.

To test it, I add a small ResetTool with a ResetToolUI whose InitializeProcedureSteps adds a "LITR" EMF counter for the module under test and then a step that calls PerformResetEMFCounters. The test opens that screen, disconnects driver.Connection, and clicks startButton. It asserts that the click still surfaces InstrumentInvalidException, so the failure is not hidden, and reads the private canClose field by reflection to check that it is true again. Reflection is awkward, but canClose is not public, and the state of that flag is exactly what the test needs to pin down.